Two tests cover models that ask no questions before measuring: the SW112 one and the Uni-Fi AMP-EV one. Each repeats the same setup. They build the worker, run it with a log window and no prompt, check that it returns OK, and pull the results. The two copies have already drifted. Only the SW112 test checks that nothing was written to the user's message log, so a stray message from the AMP-EV path would go unnoticed. Both tests should share one path that runs the measurement and asserts the same conditions every time.

Both tests run the same steps. They call `Worker(proc, dev)`, create a `LogWindow`, call `DoWork(log, null, null)`, assert the result is `DialogResult.OK` (putting the log and messages in the failure text), and then call `Results(worker)`. The SW112 test also asserts `log.Messages` is empty. The AMP-EV test skips that check and only asks for results after checking that `ARCEN0` was received. The drift is the real problem. A prompt-free model that quietly posts a message to the user would still pass the AMP-EV test.

I'll move the shared sequence into one static helper that takes the processor and the stub device and returns `MeasResults`. It will check both the OK result and the empty message log. The AMP-EV test then gains the empty-messages check. I keep `proc` and `dev` as parameters and don't look the processor up inside the helper, because each test still needs `dev` for its own checks: the `ARCCRP1` count and `ARCEN0` receipt. They also pass `proc` to `CheckAndReopen`. I considered making the worker itself the helper's return value. I rejected it because neither test uses the worker after getting its results.

In the AMP-EV test, results are now collected before `ARCEN0` is checked. That should make no difference, since the worker has already finished when `DoWork` returns and the device's received list is fixed by then. I should still confirm that `Results` does not send anything to the stub. If AMP-EV currently does emit a user message, the stricter assert will surface it, which is what we want. No production code changes. The shared helper now pins that a prompt-free model finishes OK without messaging the user.